The expression parser in the shop manager has several small faults that show up as wrong results or crashes. When an expression is split on dots, segments that are joined back together lose their dot. A value with an opening quote and no closing quote runs past the end of the token array. A whole-number operand beyond the 32-bit integer range throws instead of staying a double. The regex cache is not safe under concurrent requests. A shop reference at position 1 skips its preceding-character check during precompilation. A web.config setting of "0" or "false" is ignored when the default is true. All of these should behave correctly.

Most of these are small, independent faults, so I fix each where it occurs rather than restructure anything. In the dot-splitting loop, a finished segment is added to result and item is reset, but in the other branch the piece stays in item and nothing marks where the split was. The dot is lost, so a segment that should read "a.b" comes out as "ab". The missing step is to append "." to item in that branch so the next piece follows a real separator. In the quoted-part scan, the do/while keeps moving quoteStarted forward until a token ends with a double quote. If there is no closing quote it indexes past the end of arrTemp. I stop the loop at the last index so an unterminated quote takes in the rest of the tokens. The body still increments before the check, so I want to confirm that an opening quote on the very last token cannot reach this loop.

For DigitOperand, the code returns an int whenever Math.Round(dg.DoubleValue) equals the value. Convert.ToInt32 overflows for whole numbers outside the int range, such as 1e12. I add a range check against int.MinValue and int.MaxValue so those values are returned as a double. Callers that type-check the result will see a double for such values, which is correct. The precompile check uses pos > 1, so a match at pos 1 never looks at expression[0]. That is an off-by-one, and pos >= 1 still keeps pos - 1 in bounds.

The regex cache is a plain dictionary that many request threads read and write at the same time. Concurrent TryGetValue and Add can corrupt it or throw. I wrap both the lookup and the ContainsKey/Add in lock (_locker), and I need to confirm _locker is a suitable static object. I keep building the regex outside the lock so the shopManager cache call is not serialized. The cost is that two threads may both build the same pattern, and only the first one is stored. The other thread returns its own instance, which is equivalent.

getWebConfigAsBool returns defValue for anything other than "1" or "true", so "false" cannot switch off a setting whose default is true. I add explicit "0" and "false" cases and update the summary. Tests should cover dot-joined segments, an unterminated quote, a large whole-number operand, a shop token at index 1, "false" with a true default, and parallel GetRegEx calls.